Setting the consul or the star coins sometimes raises a change event when the value has not changed, as long as some earlier edit left the data unsaved. Marking a faction as gold or red also fails to flag the data as needing a save. Events should fire only on real changes, and every stat update should be persisted.

The setters for the consul and the star-coin properties first OR the comparison into the shared `dirty` flag and then test `dirty` itself. That flag is sticky across the whole object. Once any earlier change sets it, assigning the same consul or coin value again still raises ConsulChangedEvent or CoinsChangedEvent and rewrites the field. The fix is to branch on the actual comparison, `_consul != value` and `_starCoins != value`, and leave the OR into `dirty` alone. I keep the `dirty` accumulation because it probably drives saving elsewhere.

SetWasGold and SetWasRed write booleans into DataRoot but never touch `dirty`, so those stats probably won't be saved unless something else marks the data. I set `dirty = true` after each write, even when the flag was already true. That is harmless and keeps it simple. A test should check that assigning an equal consul or coin value raises no event while `dirty` is already set, and that SetWasGold and SetWasRed leave the data marked dirty.